When a player becomes banker and takes the bottom, the eight bottom cards arrive already selected and the bury button is active at once. A single click buries them, so the player can hand back the bottom without ever having looked at their hand or made a choice. The button should stay locked until the player actually makes a selection; touching any card counts, even if the final selection is the same as the preselected one. The table tests need to reflect and check this behaviour.

At the moment the table tests assume that after `Banker(c)` the bury button `but_maidi` is on, with the 8 taken cards selected. `Lead` and the bottom-shown test go straight to `Click(c, "ClickOnMaiDi")`. One test also asserts `On(r.but_maidi)` right after becoming banker. That is the behaviour I want to get rid of. The button should unlock only once the player interacts with their selection.

The tests need a way to "choose" that leaves the bury set unchanged. Only then do the existing checks still hold: the seeDiObj contents must equal the preselected `bottom`, and 8 pokers must be listed. Pressing card 0 twice toggles it off and back on, so the selection is identical and the player has still acted. I'll add a small `Bury` helper that does the double press and then clicks ClickOnMaiDi, and use it in `Lead` and in the bottom-shown test instead of the bare click. One thing to confirm is that card 0 is a valid card to toggle, and that toggling a selected card off and on really counts as choosing, not as a no-op.

The selection test has to flip its assertion to `Assert.False(On(r.but_maidi))` right after becoming banker. That pins down the lock. Its existing press of a selected card then checks what follows. The game-side change is probably a flag, reset when the bottom is taken and set on any card press. It gates the button together with the count-of-8 check, but I still need to look at where `but_maidi` gets refreshed.